The test harness only wires up plain-text and Office extractors. Images and PDFs dropped into the docs folder are therefore never read, and end-to-end tests cannot exercise OCR or PDF page handling. The harness should index images through OCR and PDFs page by page, like the real app. A PDF page with a usable text layer should use that layer, and other pages should be OCRed. Tests should be able to check engine selection, page location labels and the Windows-OCR failure message, using the Tesseract Japanese and English data installed on the test machine.

Right now TestApp builds JobWorkerPool with a default extractor list of PlainTextContentExtractor and OfficeContentExtractor, unless a test passes its own factory. Any job of kind OcrImage or OcrPdfPage has no extractor in the default set. The new OCR and PDF tests need these paths to run for real: an image read by Tesseract in auto mode, a PDF whose first two pages keep their text layer and whose third is OCRed, and a Windows-OCR mode that fails with the language-pack message.

I'll build one OcrService in the constructor and expose it as a property so tests can reach it. Its parts are WindowsOcrEngine, TesseractOcrEngine, OpenCvImagePreprocessor, the shared Settings, and null loggers. Sharing the same Settings instance matters: one test flips Settings.Current.OcrEngineMode to Tesseract partway through and expects the next scan to follow it, so the service has to read settings live, not a copy. The same OcrService instance goes into both new extractors. PdfContentExtractor also gets PdfiumPdfTextExtractor and PdfiumPdfRasterizer. I'm keeping the existing `extractors ??` override so tests that supply their own list are unaffected.

Tesseract needs a tessdata path. I'll put it in a public constant, TessdataFolder, pointing at /usr/share/tesseract-ocr/5/tessdata, where Debian's tesseract-ocr-jpn and tesseract-ocr-eng packages install their data. It is a constant rather than a setting because the harness targets that environment. On a machine without those packages the OCR tests will fail, which is acceptable. On Linux, WindowsOcrEngine presumably cannot find a Japanese language pack, and that is exactly the failure one test relies on. I still need to confirm that WindowsOcrEngine can be constructed there without throwing.

The tests should pin down several things. The segment's engine_kind should be Tesseract for images. PDF pages should get "1ページ目"-style location labels and the expected per-page engine kinds. The error list entry should carry the exact Japanese language-pack message. No leftover docdigitizer_pdf_* temp folders should remain, which confirms that PdfContentExtractor deletes the rasterizer's page images.